Calls to the native by-ref display-class methods (the __c__DisplayClass6_0 / PDM wrappers and similar closure invokers) hand the native side the wrong pointer for the closure argument. Native code should receive the closure's actual data, so its writes show up through the managed reference instead of being lost or corrupting memory.

Right now Method_Internal_Static_Void_byref___c__DisplayClass6_0_PDM_0 fills the single argument slot with IL2CPP.Il2CppObjectBaseToPtrNotNull(c), which is the object pointer of the wrapped display class. A by-ref parameter of a value-type display class expects a pointer to the struct's data, not to the object header. So the native method reads and writes at the wrong offset, and nothing it writes lands where c sees it. The fix is to wrap that pointer in IL2CPP.il2cpp_object_unbox before storing it. This keeps the existing null check from Il2CppObjectBaseToPtrNotNull and stays a one-line change. Instance pointer stays IntPtr.Zero since the method is static.

The same pattern shows up in RichTextParser, EzText, and the other SaveConverter_GD wrappers, including those that use c.Pointer directly. Every one needs the same unbox, and the comments saying "pointer of c" should describe unboxed data instead. A test should call the wrapper on a display class whose fields the native method changes, then check that c reflects those changes afterwards.